When the game reopens after being closed for more than 300 seconds, the leftover offline seconds should be added to the saved stamina timer, not to the in-memory value. Also, the countdown label's seconds sometimes read "60" or jump ahead of the minutes. Both should be fixed so stamina and its display are correct.

In the offline branch where exittimerbyseconds exceeds 300, I take the remainder after whole 300-second periods (exittimerbyseconds minus StaminaOnExit times 300) and add it to `timer`. At that point `timer` is probably not yet loaded from storage, so the carry starts from the wrong base. The other branch already writes `timer` into PlayerPrefs under "timer". Reading the saved "timer" value directly makes the carry start from what was persisted at exit. The check that follows, which turns a carried timer past 300 into one more point and keeps the excess, then works on the right total.

The label has a separate problem. Minutes come from `(int)timerCountDown / 60`, but seconds use `timerCountDown % 60` on the float. ToString("00") rounds that float, so 59.6 shows as "60" and the seconds run ahead of the truncated minutes. Casting to int before the modulo makes both parts truncate the same way. Tests should check a leftover carry added onto a known saved timer, including the case where it crosses 300, and a countdown such as 119.7 showing "01 : 59".